This product form has three small bugs. When the package label is disabled, pressing F10 still lands on the barcode tab, which should also be skipped; from tabs 2 and 3 it should go back to tab 1. When a barcode is already taken, the "此条码已被占用" warning and the focus go to the extended barcode box instead of the main barcode field the user typed in. Loading multi-barcodes for an item restarts sequence numbers at 1, so they clash with entries already in the list.

In the F10 handler, SelectTabIndex is incremented and wrapped back once it goes past 3. In the branch where LbMultiPackage is disabled, it is only incremented again to step past the package tab. The comment says that from 2 it goes to 3, so the user ends up on the barcode tab even though it is meant to be hidden along with the package tab. Incrementing once more would only run into the wrap logic again. It is simpler to set SelectTabIndex to 1 and call LbBasicInfo_Click(null, null) so the basic info tab really shows. I still need to check that the click handler accepts null sender and args, and I will update the comment to match.

In the duplicate check, when shopList returns rows, ShowMsg and Focus target txt_barcode_ext. The lookup is for the main barcode, so txtBarcode is the control that should get the message and the focus. mask.Dispose() and the early return stay as they are.

When multi-barcodes load, xh starts at 0 on every load, so newly added rows repeat numbers already present in MultiBarcodeList. I will start from the largest existing xh, or 0 if the list is empty, so new rows continue the sequence. The existing check already stops a barcode already in the list from being added twice. Because xh is a string and I use int.Parse, a blank or non-numeric value would throw, so I should confirm every path that fills the list writes numeric values. Tests should cover three things: F10 from tabs 2 and 3 with packages disabled goes to tab 1; the duplicate warning lands on txtBarcode; and a second load continues numbering without gaps or repeats.